When the camera sync handler fails while reading the active view, anything awaiting the resulting parameters hangs forever, because the exception is never passed back to it. Perspective views also send fixed near and far clip distances instead of the computed ones. Both should report correctly.

Execute runs on Revit's side and finishes by calling SetResult on _funcParamTask with the new function parameters. If anything earlier fails, for example the active graphical view is not a View3D or a property lookup throws, the exception leaves Execute and the task source is never completed. The waiting caller then blocks indefinitely. I plan to wrap the whole body in a try/catch that calls TrySetException and then rethrows, so Revit still sees the failure. I use TrySetException rather than SetException because SetResult itself can be what throws, on a second Execute against an already completed source, as the existing comment says. The null-conditional guards against the field not being set.

In the perspective branch, Near and Far are hardcoded to 0.1 and 1000 even though nearClip and farClip are available there. I will assign those values instead. A test should confirm that a failing Execute faults the awaited task, and that the perspective parameters carry the computed clip distances.